The history panel's view model throws when the history step list is missing or empty. Selecting a step by id before any list has arrived fails, and so does the reset command's can-execute check when the list has no items. The panel should cope quietly: no selection, and reset unavailable.

When the current step id arrives, the code looks it up with HistoryStepsList.FirstOrDefault. If no list has been delivered yet, that call is made on a null reference. The comment there already warns that the ordering matters, but a null list is a crash rather than just a wrong selection. A null-conditional lookup leaves SelectedHistoryStep null in that case. The existing comment still holds, since a late list still means a null selection, and RaiseCanExecuteHistoryCommandChanged still runs afterwards.

ResetHistoryCommandCanExecute checks for null but then indexes at Count - 1. An empty list therefore throws an out-of-range error. I add a Count > 0 guard so that an empty list simply makes reset unavailable. This fits the intent that reset means "go back to the last step", and with no steps there is nothing to go back to. Tests should cover three cases: setting the current step id with a null list gives a null selection and no exception, reset cannot execute on an empty list, and reset can still execute with items present and nothing selected.